Files received through the SmartThings client carry no usable content. TransferFileData.FileData holds a single byte, and the reported size is never filled in. Receivers need the actual file bytes and their real length so they can store or process what the agent delivered.

Right now TransferFileData declares FileData as a single byte, and the constructor's own comment admits it cannot hold file content. Where the received files are collected, FileGetDetails is declared with an `out byte` for the data and a plain `int` passed by value for the size. So the native side can return neither the buffer nor its length. Each entry ends up with a flag-like byte and a size of 0. The fix has to start at the interop boundary. The data comes back as `out IntPtr`, the size as `out int`, and the bytes are then copied into a managed array with Marshal.Copy. Storing the raw IntPtr in the struct would leave callers holding memory that is probably freed once FileDestroy runs, so the struct should own a copy as `byte[]`.

Edge cases: when the size is zero, I skip the copy and use an empty array. The FileAlreadyExist path must also construct an entry with `new byte[0]` instead of `0`, and its comment needs updating. This is a public field type change, so existing consumers need a look. A test should check that FileData's length equals FileSize and that the contents match what the agent sent.